The parameter-list test still assumes that a sensitivity parameter overrides object equality, so a cloned list compares equal to the original. That override is being dropped. The test should check only what still holds: lists holding the same parameter instances compare equal.

Right now ParameterListsCloneAndCompareByItems builds one SensitivityParameter with a Uniform distribution, adds it to a list, and asserts that the list equals both a second list and a clone. The clone assertion only passes because SensitivityParameter overrides Equals(object) and forwards to its typed Equals. Without that override, the list comparison probably falls back to reference equality for each item. A clone that copies its items would then stop matching, while a list holding the same instance still matches. So I keep Assert.Equal(list, same) and drop the clone assertion rather than rewrite it into some weaker clone check.

I also stop setting Distribution in the fixture, so the test no longer depends on building a distribution. There is a catch. The remarks on the parameter say Distribution is dereferenced without a null check, so a parameter whose Distribution is null throws there. I still need to look at whether the rest of this test, especially the part where the items' hash codes add up past the largest int, reaches that code with this parameter. If it does, the fixture needs a distribution back. Whatever the outcome, the test should still confirm that two lists holding the same items compare equal.